The key, field and check rows from the database object dataset do not come out in their intended order. Foreign key columns should sort by KeyNo, index key columns by KeyNo, table fields by ColId, and check constraints by Id. At present none of these orders is applied, and the comparers would fail if they ever ran against the rows they are handed. Generated definitions and diff output therefore list columns and constraints in an arbitrary order, which makes comparisons noisy and unreliable. The sort orders should work for all four row kinds. The DbDiffDs finalizer should also stop calling the public Dispose path.

The sorter selection in the other file switches on tbl.GetType().Name and matches "tblForeignKeyRow", "tblIndexKeyRow", "tblFieldsRow" and "tblCheckRow". The object being switched on is a table, so its type name probably ends in DataTable, not Row. That means none of these cases matches and every sort falls through to the default branch. I am renaming the cases to the typed DataTable names so the right comparer is picked.

Once a comparer is picked, the comparers in this file cast their arguments straight to the typed rows, for example DbObjectsDs.tblForeignKeyRow. The objects being sorted are probably DataRowView instances from a view over the table, not the rows themselves. If so, the direct cast would throw InvalidCastException as soon as the fixed switch starts handing comparers real work. I am unwrapping each argument through ((DataRowView) x).Row before casting to the typed row. Then KeyNo, ColId or Id are compared exactly as before. The other option is to change the caller so it sorts raw rows. Unwrapping inside the comparer keeps the caller's sorting structure as it is, and it matches what the collection actually holds. I still need to check the calling code to confirm that every sorted collection really holds DataRowView. Any caller that passes raw DataRow would now break.

Separately, the finalizer ~DbDiffDs calls Dispose(), which is the public dispose path. During finalization, other managed objects may already have been finalized. I am switching it to Dispose(false) so that only the finalization path runs. I need to check that a protected Dispose(bool) overload exists on this class or its base, and that it treats false as "do not touch managed resources".

A test should build each of the four typed tables with rows inserted out of order, for example KeyNo 3, 1, 2. It should then run them through the sorting path and assert that they come back in ascending order. The test should also confirm that no cast exception is raised. Equal keys are another case to cover: CompareTo returns 0 for them, and the test should make sure they do not cause errors.